The folder picker keeps state and options that nothing uses: a mode that lists files as well as folders, a stored title, an entry listing and a cancel call. Trim it to picking a folder, so existing callers keep working without the dead weight.

Right now ShowFileBrowser stores the title and the list type in the static Title and ListType properties, next to the current directory and the callback. Entries() returns either GetDirectories() or GetFileSystemInfos() depending on ListType. Cancel() only clears the callback. As far as I can tell, every caller asks for DirectoriesOnly and reads only CurrentDirectory, but I still need to search for any uses of Entries, Cancel, Title, ListType or FilesAndDirectories, including test helpers that reset statics by field name.

I keep the ShowFileBrowser signature, title and listType included, and leave the enum with DirectoriesOnly as its only value. The parameters are then simply ignored. Dropping them would mean editing every caller for no change in behaviour. Once Cancel is gone, a callback from a cancelled browse stays set until the next ShowFileBrowser replaces it, which is acceptable. A test should check that choosing hands CurrentDirectory to the callback passed to ShowFileBrowser exactly once, including after a Browse into a subfolder.